The alpha click mask on buttons only hit-tests correctly when the image's pivot sits at its top right corner; with any other pivot, such as the usual centre, clicks land on the wrong pixels. Also, when the sprite's texture is unreadable, the error is logged but the mask still filters clicks. The button should then behave like an unmasked one.

In IsRaycastLocationValid, the local point is probably measured from the rect's pivot. The code turns it into a 0..1 position by adding 1 to point divided by the rect's size. That offset is only right when the pivot is (1,1). For a centred pivot it shifts every lookup by half the rect, so the wrong pixel's alpha is read. The fix is to add rectTransform.pivot.x and .y in place of the constant 1. That works for any pivot without hardcoding a corner, and I'll correct the comment that calls it a "fake offset".

In Start, a failed readability check or GetPixels32 only logs, and the comment says the component stays enabled. Setting enabled = false there makes raycasts skip the filter, so every hit on the button counts. The comment needs updating too. The test host calls the filter directly, so it should treat a disabled filter as always passing. Its fixture moves to a centred pivot. A test should check that a tap on the opaque left half counts and one on the transparent right half is ignored, and that after the texture is made unreadable, the same right-half tap counts.